The "new game deals the last draw pile anew" tests in the Golf and TriPeaks suites compare draw piles by turning each card into text made from its rank and suit. That is roundabout and couples the tests to text formatting. They should compare the cards themselves.

Today, both `ANewGameDealsTheLastDrawPileAnew` tests snapshot the draw pile as strings. They concatenate `x.model.ToString()` with `x.model.SuitString()`. After "EndGame", "GiveUp" and "NewGame", they assert the pile count (11 for Golf, 23 for TriPeaks) and that the new string array differs from the old one. The string form only stands in for card identity. If either formatter changed, or two cards rendered the same, the test would check the wrong thing.

I'll snapshot `c.drawStack.cards.Select(x => x.model)` into a `Card[]` and pass both arrays straight to `Assert.NotEqual`. This only works if `Card` compares by rank and suit rather than by reference. If it compared by reference, freshly dealt models would always differ and the assertion would mean nothing. I still need to check how `Card` defines equality. The count checks and the Play steps stay as they are, and I'll make the identical edit in both suites.